Across the Autodesk.Max.Wrappers classes, the code is full of casts that do nothing: pointers cast to void* before being passed to Module1 helpers, and managed interfaces cast to Autodesk.Max.IImplementable just to read Implementation. This noise makes the generated-looking wrappers hard to read and review. They should be simplified with no change in behaviour.

In this wrapper, ReleaseUnmanaged passes this.unmanaged() to Module1.biuj through an explicit void* cast. The conversion helper that returns unmanagedATSNotification() and the typed Equals overload both cast their argument to Autodesk.Max.IImplementable before reading Implementation. Sibling wrappers (EditFileResult, GetTimeDataRequest, NURBSTrimPoint and others) follow the same pattern, and one of them also casts a size literal to ulong for Module1.delete. My plan is to drop these casts wherever the compiler would insert the same conversion anyway, rather than add helpers or rewrite the methods. Any typed pointer converts implicitly to void*. Reading Implementation straight off the interface parameter only compiles if that interface exposes Implementation, probably by extending IImplementable. I still need to confirm this for each interface I touch.

Behaviour must stay the same. The null checks and the owning_ flag stay, and so do the cast to IUnmanagedContainerATSNotification and the `as INativeObject` with `?.NativePointer`. The casts I keep are the narrowing ones that actually matter. The remaining risk is overload resolution. If biuj or delete has overloads taking other pointer or integer types, removing a cast could change which overload is called, so I will check their signatures. Tests should confirm that a successful build, equality by NativePointer, and disposal of an owned wrapper all still work.